The roof component does not compile cleanly: its spectating check calls `Utilities.IsSpectating()` and the name `Utilities` is ambiguous. The class also needs to accept companion partial definitions, like the other MonoBehaviour classes in the project. The ghost/spectator roof-fade behaviour must stay the same.

SimpleRoof fades its black cover toward transparent when no local player is nearby. It does this only if the local player is in ghost mode and the roof is either visible to ghosts or the player is spectating. The spectating test is written as `Utilities.IsSpectating()`. The project also uses a `Utilities` namespace, since other files import it with `using Utilities;`. The bare `Utilities` therefore probably binds to the namespace rather than to the class, and the call fails. I will fully qualify it as `Utilities.Utilities.IsSpectating()` instead of renaming the class or adding an alias, so no other callers are touched.

Like many other MonoBehaviours in this change, SimpleRoof becomes `partial`, so other parts of the class can be declared in separate files. The fade logic itself, Lerp with `Time.deltaTime * 10`, stays as it is. A test should check that the project compiles. It should also check that a ghost who is spectating sees the roof turn transparent even when `_visibleToGhosts` is false.